The fund (Foundation) activity test stops after buying the fund and only checks that the level-1 reward's claim button is visible. Claiming that reward is never exercised, so a broken claim message or a failure to mark the row as received would go unnoticed. The test should press claim, check the request sent to the server, and confirm the row then shows as received.

Right now the test buys the fund by confirming the prompt and expects CLIENT_CUSTOMMSG_FUND(288) with [int 1]. It then waits for the Foundation panel's buy receiveBtn to hide and asserts that Prefab_FundationItem001/receiveBtn is active. It never clicks that button. I want to extend it through the claim. Clicking the item's receiveBtn should send the same 288 message with [int 2, int 1]: sub-command 2 for claim, with what is probably the level index 1. The default world answers by setting the item's bit, which is 3 in PlayerFundFlag. That means bit 0 for bought plus bit 1 for the claimed item, though that reading is my inference.

After the claim the list probably re-sorts, with the row that isn't reached yet first. So I shouldn't assert on item001 again. The claimed level-1 row, worth 100, should move to Prefab_FundationItem002. I'll step until its MoneyNum reads "100" and its haveReceiveBtn is active, with the same StepUntil bounds as the buy step. Then I'll check that the button's text is the localisation key FoundationPanel_HaveReceivedBtnText. I'll pull the long awardList path into a local to keep the asserts readable. No other files need to change.